The grid windows' menus, export to Excel, the chart window and exit have no automated tests. The export path opens the written file through a Windows shell call with a hard-coded working folder, so on Linux it does nothing useful and a test cannot see what was opened. I want tests that run the monthly report, use each menu item, and check the clipboard text, the exported file's bytes and lines, the chart's titles and points, and which files got handed to the system opener. I also want the opener to work off Windows.

The test helper module has one grid lookup, Solu. It loops over the rows and, for each row, checks only the cells to the left of the requested column for the given text, and returns Nothing if no row matches. The new chart test needs the row itself, to set frmTpC.grd.CurrentCell on "Tilikauden voitto" before it clicks the chart menu item. So I'm adding Rivi, which returns the first row where any cell's trimmed text equals the search text, and I'm rewriting Solu on top of it. This changes two behaviours. The match can now fall in any column, not just the ones before sarake. And a missing row now throws from First instead of returning Nothing. In a test, the throw is probably the better failure. Existing Solu callers still need a look in case any of them depended on the left-of-column rule.

For the exports, StartExe is becoming a plain Process.Start(DocName). On Linux that ends up at xdg-open, which I can intercept. At module initialisation I write a small shell script named xdg-open into a unique temp folder. It appends its first argument to avatut.txt. I make it executable with chmod and put the folder at the front of PATH, so the tests capture what gets opened instead of launching a real viewer.

Avatut deletes the log, runs the action, then polls up to 100 times at 50 ms intervals for the file to appear, because the launched process runs asynchronously. Then it returns the lines. If the file never appears, ReadAllLines throws, which is enough of a failure. The Excel test should pin down that exactly the exported file was opened, along with its UTF-16 byte-order mark and its header rows.